Two movement components each carry an identical copy of the planar steering logic, including the weaker air control (acceleration divided by 5, friction by 10). Any tweak to air control has to be made twice and can drift. The aim is one shared behaviour that keeps today's results exactly.

In this movement's update, the velocity is flattened onto the plane across Frame.YAxis. Then _acceleration and _friction are divided by 5 and 10 when _outer is not OnGround. PushToTarget runs over timeSinceLast, the two fields are restored, and the component along up is added back. The walk movement does the same steps against its yAxis. The duplication is the whole problem. I'll move this into a single Steer(up, time) on the shared base, next to PushToTarget and Flatten, because it needs their fields. Each caller then just assigns _outer.Velocity from it.

I'm keeping the divide-and-restore of the fields rather than giving PushToTarget scaling parameters, so its signature and any other callers stay untouched. The restore must still happen right after PushToTarget. The vertical part must come from _outer.Velocity before it is reassigned. The jump check that follows still reads OnGround unchanged. Tests should pin the ground and air results against the old numbers. They should also check that _acceleration and _friction are unchanged afterwards and that the component along up survives.